The data-access classes each build their database connection from a server address, database name, user and password typed straight into the code. Pointing the app at another server or changing the login means editing and rebuilding several files. Every connection should instead come from the application's configuration, under the connection string name DB_CHECK_EMPLOYEEConnectionString2, so deployments can change it without touching code.

Right now `SelectAll` and `SelectAdminData` in `Selectdata` each create a `SqlConnection` from the same literal string naming a fixed server, `DB_Personal`, and a user and password. The same literal, sometimes with a different user value, is copied across other classes: the login lookup, admin insert and count, check-in insert and update, and the time-of-day query. Because the value is compiled in, each environment needs a code edit, and the copies already differ from one another. I'll have each site read `WebConfigurationManager.ConnectionStrings["DB_CHECK_EMPLOYEEConnectionString2"].ConnectionString`, which means adding `using System.Web.Configuration` to each file. The repeated construction suggests a single shared helper, but swapping the source at each call keeps this change small and leaves the method bodies as they are.

Still to check: whether web.config defines that name and points at the intended database. If the entry is missing, the indexer returns null and every query fails with a null reference. I also need to find any remaining literal connection strings elsewhere. A test should show that `SelectAll` and `SelectAdminData` query the database named in the configured entry, and that the failure is clear when the entry is absent.